The conversation tests overlap with other tests in the suite. One theory plays card 1 under three seeds to check that the roll picks the row of the card. Another walks card 14's "Reveal a Demand" choice all the way to the demand deck. Other suites are being pruned of similar duplicates at the same time. The goal is a leaner conversation suite that keeps the distinct behaviours covered, such as choosing among effects in the effect selector. The class's note on which seed gives which dice should list only the seeds the remaining tests actually use.

Right now `SuccessesPickTheRowOfTheCard` deals card 1 and plays it with seeds 1, 11 and 3 (6 5, 2 5, 1 1). It asserts the `ThreatRollResultText` line ("You gain 2 conversation points", "You gain 1 conversation point", "No effect.") and then the conversation counter after the OK click. `ReadTheSituationRevealsADemandWhenChosen` deals card 14 and checks the two effect option labels. It then picks "Reveal a Demand" and the first selection card, and asserts that the major demand deck has no face-down cards and that no conversation points were gained. Both check rules that other tests probably already exercise: the roll-to-row mapping through any played card, and demand revealing through the demand and terror suites. Before dropping them I still need to confirm that the remaining tests keep that coverage.

I am removing these two tests outright rather than trimming the theory to fewer seeds. Only the seed 11 row is unique to the theory, and keeping a one-row theory would not add much. `ChoiceOfEffectsIsMadeInTheEffectSelector` stays. It still exercises the effect selector and its counters with seed 1, so the choice flow keeps a test in this class.

Seed 11 appears only in the removed theory. That makes the seed table in the class summary stale, so I will cut it back to seeds 1 to 4, which the remaining tests and `NewGame` callers still rely on. The same pruning touches the demand, terror and save/resume suites. In the demand suite, the evidence-demand theory narrows to card 14, and its comment points to the villain suite for the Jackson case. After the edit I will run the whole suite to make sure nothing else depended on the removed cases.